The margin converter that shifts an element off screen misbehaves in two ways. If any of its four bound values is null, it throws instead of quietly producing nothing. It also overwrites the calling thread's culture with en-US on every call, which silently changes number and date formatting for everything else on that thread, such as the UI. I want it to treat a null input like an empty one and return null. It should read and write its numbers with "." decimals no matter what culture the user's machine uses, and it should leave the thread's culture untouched.

Right now Convert calls ToString on each of values[0] through values[3] inside the emptiness check, so a null entry throws a NullReferenceException before the UnsetValue checks ever run. After that it sets Thread.CurrentThread.CurrentCulture to en-US so that the later double.Parse calls on the width and height strings accept "." decimals. CalculatedMargins.ToString then formats under that same forced culture. The side effect persists after the converter returns. Any binding, formatting or parsing that runs later on the UI thread sees en-US instead of the user's culture. That is the real bug, and sibling converters in the library do the same thing.

The cleaner fix is to make each culture-sensitive call explicit instead of changing ambient state. Width and height get turned into strings with System.Convert.ToString using InvariantCulture. That matters because a boxed double under a German culture would otherwise stringify with a comma. They are parsed back with double.Parse under InvariantCulture, and the margin string is written out with InvariantCulture too. The output then keeps "." decimals the way it did under forced en-US, so whoever consumes the margin string should see the same text. I could save and restore the old culture around the body instead, but that is fragile across exceptions and still mutates shared state. Null-conditional ToString in the first check makes null behave like an empty value and return null. values[2] is only read as a side name, so a plain ToString is fine once it has passed that check. values[3] is still cast straight to double, and any other type still drops into the catch and returns "".

The other converters should drop the thread-culture assignment the same way and gain invariant parsing. A test should run the converter under a comma-decimal culture such as de-DE, or under th-TH, and check two things: that the produced margin uses "." and that CultureInfo.CurrentCulture is unchanged afterwards. It should also check that a null in any of the four slots returns null rather than throwing.